Several test files and scene-building helpers each define their own small helper for creating a named UI child object under a parent. This test class has a private `child` method, `MenuTests` calls `MenuScene.Child`, and `BattleScene` and `BattleSetupScene` have their own `child`. These copies do the same job, so they drift apart and make the test scaffolding harder to read and maintain. The goal is a single shared way to build child GameObjects that all these places use. Test behaviour should stay the same.

Today this test class has a private static `child(GameObject parent, string name)`. It creates a new GameObject with a RectTransform, parents it with `SetParent(parent.transform, false)`, and returns it. The two tests use it to build a "UI/Canvas" hierarchy and a LoadingBar with its Frame, Text, Fill/Anchor/TextOverlap children, plus a TransitionOverlay. Other places duplicate the idea. `MenuScene.Child` takes extra component types, and `BattleScene` and `BattleSetupScene` use a `child` that works on Transforms. The fix is one shared `SceneBuilder.Child`, with overloads for GameObject and Transform parents and optional component types, used everywhere.

In this file I delete the private helper and call `SceneBuilder.Child` directly. Calls here pass only a parent and a name, and then use `AddComponent` on the result. So the shared helper has to return a GameObject when given a GameObject parent, and that object must carry a RectTransform. The second test reads `transition.GetComponent<RectTransform>()`, so if the shared version dropped the RectTransform, that test would break. I need to check that `SceneBuilder.Child` keeps local-space parenting (worldPositionStays false), as the old helper did. Otherwise the overlay slide positions in `SceneTransitionControlSlidesTheOverlayInAndOut` could shift.

I would rather keep the tests calling the production-side builder than add another test-only helper. That keeps one definition of how the scene graph is built. The other callers, `MenuTests`, `BattleScene` and `BattleSetupScene`, move to the same helper at the same time. The tests themselves pin the behaviour down. The existing assertions, such as LoadingBar starting inactive and the overlay sliding in and out, should pass without changes. No new test is needed beyond making sure every former caller still compiles and passes.